The item compound window cannot yet do its job. Opening it shows no list of the player's bag items, so nothing can be picked and double-clicked into the compound slot. Its compound button sends nothing to the server. When the window opens, it should list every item in the bag in bag order, with the slot empty. Pressing compound should send the server a compound request for the product matching the slotted item. If the slot is empty, or the item is not the product of any product row, the player should get a prompt instead and nothing is sent.

Right now CompoundUI only holds the slot name label, keeps a static instance in Awake, and tracks the selected row and the item to compound. The row behaviour already exists: CompoundItem rows can be selected and double-clicked into the slot through SetItemToCompound. Two pieces are missing. Nothing builds those rows from the player's bag, and the button has no handler that talks to the server. I need an ItemGrid parent and an ItemTemplate to clone. I'll keep the created rows in a list so I can destroy them when the window is shown again.

I'll rebuild in OnEnable rather than Awake or Start. The bag can change between openings, and clearing the old rows and emptying the slot each time avoids showing stale items. Null bag entries are skipped, but BagIndex keeps the real bag index, so the grid's children are not one-to-one with bag slots. The test relies on child 3 being bag index 3, which probably means the leading slots are filled in the test data. In OnCompound, an empty slot shows the PRODUCT_COMPOUND_NEED prompt. I then look up the product id through product_mgr.GetProductReferenceIdByItemID, and -1 means the item is not a product, so it shows PRODUCT_COMPOUND_NOT. Otherwise a CompoundMessage of type Compound with that id goes out, wrapped in using so the packet is disposed. I also add a Close method that just hides the window. Both handlers are probably wired from the prefab's buttons, so the prefab needs checking.

The test should open window 57 through WindowControl. It should click compound with an empty slot and check that no item_compound appears in the server log. Then it should double-click the hides row and check that the slot shows 狼皮. Finally it should click compound and expect the Product packet with id 1 and type Compound.